The Initialize-EndpointRule cmdlet ignores its parameters. It always returns an empty EndpointRule, so display name, groups, service profiles, sequence number, tags, id and the other values never reach the object that gets validated and written to the pipeline. The cmdlet attribute also names the Initialize verb under the wrong verb class. The cmdlet should build the object from whatever the user passes. Sibling Initialize cmdlets such as EndpointPolicy, Rule, SiteSecuritySetting and EnforcementPoint have the same problem.

Right now ProcessRecord creates a fresh EndpointRule per record and goes straight to model.Validate(), so every parameter value is dropped. The class already tracks which parameters were supplied through backing flags such as _DescriptionSpecified, _GroupsSpecified, _ServiceProfilesSpecified and _IdSpecified, probably set in the property setters. Between construction and validation I'll copy each property across only when its flag is set. That keeps the difference between "not given" and "given". I won't assign every property unconditionally, because that would overwrite the model's own defaults with the cmdlet's defaults. One edge case to keep in mind: if a user passes $null explicitly, the flag is set and null is assigned, which is a different outcome from leaving the parameter out.

The attribute uses VerbsCommon.Initialize, but Initialize is defined on VerbsData, so this probably doesn't even compile. I'll switch it to VerbsData.Initialize; the cmdlet name stays Initialize-EndpointRule. The same two fixes apply to EndpointPolicy (including EndpointRules), Rule, SiteSecuritySetting, EnforcementPoint and probably more Initialize cmdlets, so each of those needs the same treatment. A test should check three things. First, supplied values come back on the output object. Second, parameters the user omits keep the model's defaults. Third, validation now runs against the populated values, so a rule with missing required fields fails, and one with valid fields passes and is written to the pipeline.